The highlighted grid cell is wrong whenever the grid's cell size is not 1. Its coordinates come from the object's local position, so the wrong cell lights up. The highlight should mark the cell the object actually occupies, for any cell size.

Right now two places build the highlight coordinates by casting transform.localPosition.x and .z straight to int, then call EmitEventUpdateHighlightCell. The existing comment already admits this only lines up when cell size is 1. With a larger or smaller cell, world-space local position and grid index diverge, and the truncation makes it worse near cell edges. Dividing by cell size would be possible, but it duplicates grid math and still depends on the transform sitting exactly where the grid put it. The object already holds _gridSlot, which carries X and Y, so I'll take the coordinates from there.

The catch is that a waiting slot's cell has no grid slot, so _gridSlot can be null. In that case I skip emitting the highlight event instead of inventing coordinates. Both call sites need the same treatment. A test should place an object on a grid with cell size other than 1 and check that the emitted cell equals the slot's X and Y. It should also check that nothing is emitted when there is no slot.